Every test in the Form1 test class wraps its body in the same boilerplate: it runs a lambda on a dedicated thread, and each lambda then creates a Form1 itself, usually inside a Using block. The Close test forgets the Using, so if its assertion fails the form is never disposed. The nesting also makes each test harder to read than it needs to be. I want the helper to own the form's lifetime, so every test gets a freshly created form on the worker thread that is always disposed afterwards, and the test bodies contain only their actual steps and assertions.

Today OnFormThread takes a plain Action, starts a Threading.Thread, and runs the body inside a Try that captures any exception into `failure`. Presumably it rethrows that exception on the test thread after joining, though that part needs a look. Every caller then builds its own Form1, and all but one do it in a Using block nested inside the lambda. Close_ClosesTheForm is the exception. It creates the form with a bare Dim, shows it, clicks cmdClose and asserts IsDisposed. If that assertion fails, or the click throws, nothing disposes the form.

The need is simple. Form creation and disposal belong in one place, and they must happen on the worker thread. Window handles are bound to the thread that creates them, so both the constructor and Dispose have to run there. That rules out making the form in the test method and handing it to the old helper. The helper should construct the Form1 inside the worker's Try, wrap the body call in a Using, and pass the form to the body. Its parameter therefore becomes an Action(Of Form1). I will rename it to WithForm, because it now supplies the form rather than just a thread, and a short doc comment will say so.

I did consider leaving OnFormThread generic and adding a second helper on top of it. But every caller in the class wants a Form1, so an extra layer buys nothing. Putting the Using inside the existing Try also means an exception thrown by Dispose is caught and reported through `failure`, the same way body exceptions are.

Close_ClosesTheForm is the edge case. The form is already disposed by the click, and the Using at the end disposes it again. Control.Dispose tolerates being called twice, so I expect that to be harmless, and the IsDisposed assertion still checks what the button did rather than what the helper did. The print test is another case to watch. It reads the log file after WithForm returns, so the form is gone by then. That is fine, because the log is written during the click, and it still asserts exactly one line containing the printer name, a tab and "12".

Beyond the helper, each test call site changes the same way. OnFormThread(Sub() … Using form As New Form1 … End Using … End Sub) becomes WithForm(Sub(form) … End Sub), and the indentation drops. The assertions stay identical: MessagesWhile around Show or PerformClick, the ddlSource contents and selection, the button captions, the ERROR_MESSAGE checks, and the pdPrint printer name fetched through reflection. Nothing outside this test class should need changes.

Testing is mostly the suite itself. This is a behaviour-preserving refactor, so every existing Fact and Theory should pass unchanged, including the width variants and the listMissing variants. I will run the whole class and confirm no test regresses. I will especially check the Close test, to make sure the second dispose raises nothing and the failure-propagation path still surfaces assertion failures from the worker thread.